There is no test showing that a union point war fight, queued over the battle connection between members of two unions, works end to end. The fight should be settled only once. The winner's union should be ranked on the point by its points, and its rewards should be granted only once. The raid tests need to drive such a fight: queue, join, report loading, end the game and report. The socket plumbing for that already exists in the team tests, but another test class cannot reach it, so either it is copied or the scenario goes untested.

The team test class already holds the helpers for the fight server's socket protocol. Connect asks the server list for the pve_queue address and opens it. Write frames a protobuf body behind a big-endian header of length plus 8, type and 0. Head reads a frame's type and status. Notice deserializes a room notifier. Until skips frames until one of a given type and status arrives and returns its body. Fight opens two fight connections, joins both players to the told room and brings them through loading to the start. All of these are private statics, because nothing outside TeamTests has needed them.

The raid tests now need the same sequence for a point war fight. Two members of different unions queue with SINGLE_QUEUE_REQ carrying a clubid. The test waits for the room notifier, drives the fight to GAME_OVER and then reports it through the HTTP command. Duplicating the framing and the join/loading choreography in a second class would let the two copies drift apart when the protocol changes. A shared helper class would be cleaner in the long run, but it would mean moving code that works. The smallest step is to make the helpers the raid test calls internal: Connect, Write, Head, Notice, Until and Fight. I leave Open, Frame and the room-returning Head overload private. They are only used from inside TeamTests, and Fight and Connect already use them there. Both test classes are in the same assembly, so internal is enough and nothing becomes public.

Nothing else in TeamTests has to change. The behaviour stays the same and only the accessibility widens. Both classes use the ServerStandIn fixture. If xunit runs these classes in parallel, they could share stand-in state, so that is worth a look. The new test also relies on the server list returning a usable pve_queue for a second class's connections.

The raid test should pin down several things. Queueing under the wrong club or with a duplicate gives a distinct status. Reporting before the fight ends fails with OpError. After GAME_OVER, the winner's report names the right uid and results. A second report fails again with OpError. The winner's union appears in the point ranking with its points, and claiming the reward twice does not grant it twice.